Some callers (the "125" callers) build ChangeStateAction with an extra boolean, shouldWait: false, between the state machine source and changeStateOnEnd. No constructor takes that form, so those call sites fail to compile. They need to build and behave as before, with the flag readable afterwards.

ChangeStateAction has a constructor that takes a state name, a Func<BaseState> source and an optional changeStateOnEnd, which it stores in _changeStateOnEnd. It sends the event to the state machine without waiting for the state to be reached. The callers pass shouldWait: false, which is the existing behaviour, so I don't need to add any waiting logic. I'll add an overload that chains to the current constructor and exposes the value through a read-only ShouldWait property. The companion change to AddChildToHolderAction follows the same pattern with resetPosition.

One edge case is overload resolution. With the extra bool in third position, a call with three arguments ending in a bool could bind to either constructor. The existing constructor takes changeStateOnEnd there, so the original signature should win. Someone should confirm this for each caller. A test should build the action with shouldWait: false and check that ShouldWait reads false, that changeStateOnEnd is passed through, and that Begin sends the event as before.